When a commitment or requisition is being set up, I can list a school's folios for a year, but I cannot leave out the ASE ones. I need a list of only the non-ASE folios for the school and year, optionally only the active ones.

The folio data class already has a query that lists the folios for a school and year. It uses the shared Selecao and Ler and treats apenasAtivos as a switch: when it is false, inactive folios come through as well. I am adding a sibling query that also requires f.Ase = 0. A caller could filter the existing list in memory, but filtering in SQL keeps it next to the other folio queries and reuses the same projection and reader. Ordering by f.Tipo_Folio gives the list a stable order for display. Probably Ase is stored as 0/1 and never null; that is worth a check, because a null would drop the row silently.

The new requisition flow probably calls this, so it needs a look there. A test should pin that ASE folios never appear, that inactive ones appear only when apenasAtivos is false, that other schools and years are excluded, and that the order follows the folio type.